The ntuple/tree wrapper cannot copy data. Users cannot take the first N entries of a tree into a new tree with CloneTree, or append another tree's entries with CopyEntries, as plain ROOT allows. Both should work through the wrapper and return usable results.

The tree interface already reaches GetMinimum, SetAlias and GetAlias on the underlying ntuple. It does not yet expose CloneTree or CopyEntries, so splitting or merging data means dropping out of the wrapper. Supporting them probably means adding both to the interface and to whatever binding layer forwards calls to ROOT. The key point is that CloneTree has to hand back an object that can itself be used as a tree, so that GetEntries can be called on the copy, and not a bare pointer. CopyEntries should pass its count straight through. In ROOT that count is bytes written, not entries, so for three floats per entry two entries come to 24.

The test clones the first two entries and checks that the copy reports 2. It then appends the copy back onto the source and expects 24. Finally it reads entry 4 and checks that nt.GetArgs() gives 4, 5, 6. I take entry 4 to be the second appended row, which is a copy of the original entry 1, assuming the ntuple held three rows before. That check shows the data itself is copied, not only the count.